Installing this input mode without a canvas control attached to the context fails: the canvas group is only created when a CanvasControl is present, but it is then used unconditionally. The mode should install cleanly either way. The two move-related hit tests, one at the gesture's initial location and one at the current pointer, should also use the project's shared hit-enumeration entry point instead of their own helper.

In Install, inputModeCanvasGroup_ is assigned only when context.CanvasControl is not null, yet Import() is called on it right after. With no canvas control, the field is probably still null there, and the call throws before base.Install runs. The comment above describes creating the group and clearing the field on uninstall, and says nothing that needs a separate import step. So I drop the Import call rather than wrapping it in a null check. Whether anything relied on Import's side effects still needs a look in the group's implementation. A test should install the mode with a context whose CanvasControl is null and check that installation completes. It should also check that the group is still created and later cleared when a canvas control exists.

The two hit-test sites call HitItemFinder.FindHits. The one driven by InitialLocation passes three arguments, and the one at the current point also passes moveInputMode. I switch both to IInputModeOwner.EnumerateHits with the same arguments in the same order. That keeps the behaviour the comments describe: the first movable hit with a position handler wins, and the rest are ignored. Other callers of HitItemFinder probably need the same switch, which I still have to check. Tests should confirm that a drag still picks the same item as before, and that the hit check at the current point still reports a hit only for items that pass the predicate and have a position handler.